The bank-mapping tab of the PG configuration form has no automated coverage. The behaviour it needs to keep includes: the tree of mapped banks and its checked (on/off) state, saving that state to tbl_PGBankMapping, adding a vendor bank mapping while rejecting a duplicate, removing a mapping, and refusing to remap or remove a system-defined mapping. Because none of this is tested, a regression in any of these flows would go unnoticed until someone uses the admin tool by hand. A UI-level test is wanted that drives the tab end to end and checks both the messages shown and the stored data.

The test class already opens frmPGConfiguration on a given tab with Open, which also gives back the frmMain. It reaches private controls through Get<T>, calls private handlers through FormDriver.Call, captures message boxes with MessageBoxes, and reads the database with Scalar. So I can cover the tbBankStatus tab in the same style without touching production code. The seed data probably gives HDFC two child nodes, "HDFC|HDFC||N" and "HDFC|1001|ATOMPG|Y". I'll assert those node names first, because the rest of the test depends on that layout.

The direct-bank checkbox seems to cascade its checked state onto tree nodes. Toggling chkDirectBank on and then off should leave the aggregator node for 1001 still checked. After btnUpdateMapping_Click I expect "Details updated successfully". In the database, the row with an empty sAggregatorBankId should have nStatus 0 and the 1001 row should have nStatus 1. Joining the two scalars into one string keeps this a single assertion. I then set the checkbox back on and save again so later state is predictable.

Next comes the add path. Entering "SBI" and vendor "1002|ATOMPG" twice should give "Mapping added successfully" the first time and the duplicate text "ATOMPG bank already exist for State Bank of India" the second time. I compare the last two entries of objBoxes.Texts so that earlier messages don't interfere. To remove, I find the new node by its key, double-click it, and check that txtWABankId is filled with "SBI". Then I call btnRemoveMapping_Click and expect "Mapping removed successfully", with the node gone from the tree. It also checks that the tree actually reloads after removal. If it doesn't, Nodes.Find would still return the node.

The last edge case is double-clicking the system node HDFC|HDFC||N. That must show "System defined bank mapping cannot be remapped/removed". The double-click handler is called with null sender and args. I'm assuming it reads tvMappedBanks.SelectedNode and not the event args, which I should confirm. I close objMain at the end so the form doesn't leak into other tests. Because the test changes seed rows, it may depend on the same per-test database reset the other tests use, and I'll check that.